The file logger can lose or garble log lines when WriteDirectly is called while queued entries are being written. WriteDirectly writes on the caller's thread, and the queued writes share the same file writer from another thread. Stop can also close that writer while a write is still going on. Every line written through either path should reach the file whole, and no line should be lost.

WriteDirectly checks that writer is not null and then calls base.WriteDirectly on the caller's thread. WriteOut runs on the queue's worker thread. It opens the stream if needed, rebuilds the file name and reopens it when DayChanged, and then calls writer.WriteLine. Stop closes writer and sets it to null. Nothing coordinates these three paths. Two threads can write to the same StreamWriter at once, which is not thread-safe, so lines can interleave or go missing. A day rollover or Stop can also swap or close the writer between the null check and the write. The simplest fix is one private lock object that guards every use of writer. That covers WriteOut, including the rollover, WriteDirectly's check and write, and Stop's close and null. Locking on writer itself will not work, because it is null at first and replaced on rollover. Calls made before the first queued write still get dropped, and that stays as it is.

A test should start the logger, wait until the file exists, and then run 5000 WriteDirectly calls on another task while posting 5000 queued writes. After Stop, it should count exactly 5000 lines of each kind, and each one should end with the expected text.